Every handler in the main window, the record window and the other forms reports failures through the shared error logger, but the logging method is called `lc`. That name says nothing about what it does. Anyone reading a catch block has to open the logger to learn that it writes the exception message, the form caption and a timestamp to the error log. I want the logging call to have a clear, descriptive name at every call site. What gets logged, and the fact that the user sees nothing when an error occurs, should not change.

Today each event handler in MainForm wraps its work in a try/catch. On failure it calls ErrorLogger.lc with three things: the exception's Message, the window's Text as the source, and DateTime.Now.ToString() as a culture-formatted local time. Nothing is shown to the user and nothing is rethrown, so the handler simply returns. The same call with the same three arguments appears in RecordForm, in the other partial file of MainForm (the four handlers near LoadMacAddress), and in the method that closes baglanti. Some sites write this.Text and ex, others Text and Ex. These forms are equivalent.

The problem is only the name. "lc" is unclear, and because the call is repeated in every catch block, that unclear name spreads through the codebase. The comments at the call sites have to explain what the call does, which a good method name would make unnecessary. I'll rename it to ErrorLogger.WriteErrorLog. That describes the effect and fits a logger class.

I considered keeping lc and adding WriteErrorLog as a forwarding wrapper, or marking lc obsolete and moving callers over gradually. Both leave two names for one operation. The callers are all forms inside this project, so nothing outside depends on the old name, and a complete rename costs nothing extra. I also considered changing the signature to take the Exception itself, or computing the timestamp inside the logger. That would reduce duplication, but it changes what gets written and how the time is formatted. For this pass I keep the same three string parameters in the same order, and each call still uses DateTime.Now.ToString() as today. Other odd names nearby, such as ConnectionFactory.ze, also deserve attention, but I'm leaving them for a separate change so this one stays a pure rename.

Beyond the call sites in this file, several other places need the same edit. The method's own declaration in ErrorLogger has to be renamed, as do every catch block in RecordForm, the other MainForm partial files, and the files I don't have open right now. Any new form that logs errors, such as the options dialog whose add-date handler inserts into SABIT_AYLAR, must call WriteErrorLog from the start. I should also search for lc referenced as a string, for example through reflection or in documentation comments. Probably there are none, but a plain compiler error wouldn't catch those, so it needs a look.

There are no real runtime edge cases, because the behaviour is identical. Exceptions are still swallowed, the source is still the form caption (possibly empty if a form has no Text), and the timestamp is still culture-dependent text. The main risk is a missed call site. The compiler will flag it as soon as the old method no longer exists, which is the main reason not to keep an alias around.

For testing, the first check is that the solution builds with no remaining references to ErrorLogger.lc. Beyond that, a test should call WriteErrorLog directly and assert that the message, source and time strings end up in the log exactly as lc recorded them before. A handler-level test should also force an exception in one form and confirm that it is logged without being rethrown or shown to the user.